The checkout code in GxPEventOperations uses one-letter locals such as `u` and `d` for the user's definitions and the checkout folder name. That makes the path-building logic hard to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In this method, `t` captures `DateTime.Now`. `u` holds the result of `DefVC.user(user)`. `d` is the sanitised folder name built from the project name, the user and `t.Ticks`. `dir` combines `u.workingFolder.FullName` with `d`, and the method throws `NotSupportedException` if that directory already exists. The comments already explain the jobname-user-date format and why Ticks keep each folder distinct, but the names `u` and `d` still force a reader to trace them back. I'm renaming `u` to `userDefs` and `d` to `folderName`, which matches naming used elsewhere in the client, such as `userDefs.workingFolder` in the settings code.

This is a rename only. The format string, the sanitising call, the existence check and the exception stay the same. I'm leaving `t` and `dir` alone, since their meaning is clear from their single use and from the comments. Later parts of the method may still refer to `u` or `d`, so I need to check the rest of it and update any such references. The compiler will catch any I miss. No new test is needed beyond the existing checkout behaviour still passing.